The drawing code no longer builds against the graphics framework version the project is moving to. This file refers to the colour type by its old fully qualified namespace, and it starts sprite batches without saying how to blend them. Other screens have the same problem. The wanted outcome is that the block meter compiles again and draws exactly as it did. Its fades, driven by the alpha value passed in, must still blend correctly.

The meter's Draw method takes a fill colour typed as Microsoft.Xna.Framework.Graphics.Color. It calls spriteBatch.Begin() with no arguments, then draws each block in four passes. It erases the area with a white dot, draws the fill up to fillerX, draws the sheet image tinted light blue, and draws the "border" source rectangle on top. Every tint except the fill's is built as a new Color from a fully qualified base colour plus alpha. After the framework move, those qualified references probably no longer resolve to the right type. So I'll use plain Color everywhere, which matches how other screens already write new Color(Color.White, TransitionAlpha). I still need to check that this file's using directives bring in the namespace where Color now lives. I also need to confirm that the Color(Color, float) constructor is still available, because every tint depends on it.

For Begin, I'll ask for alpha blending explicitly with SpriteBlendMode.AlphaBlend, the same call I'm putting in every other Begin site. That way all screens agree on blending and don't depend on whatever the parameterless default now is. The same sweep covers the other files: the loading screen's GameTime constructor, the Poodamonium RenderTarget2D constructor, and a cast on the alpha passed to Color. The draw order, sizes and the x advance of width plus a tenth must stay unchanged. To verify, the project should build, and a meter drawn with alpha below one should visibly fade the erase, fill, image and border passes together.